When a card reward animation fills the level bar, the bar-complete event sometimes never fires. This happens when the animation loop has zero duration or stops before reaching the needed count. The fallback path marks the card upgradable but skips the event, so anything that listens for a completed bar misses it. The event should fire whenever this reward is what fills the bar, whichever path completes it.

Inside the animation loop in CardPlayerRewardAnimation, once the count reaches the needed amount, the code calls UpgradeAvailable on BoxOpenAnimation, sets the bar to upgradable, and fires HomeEventManager.BarCompleteEvent when the bar was not alreadyFull. After the loop, a fallback covers the case where upgraded is still false but repeatedCount has reached repeatedNeededNextLevel (and that is above zero). It does the same upgrade steps but leaves out the event, and the comments say so on purpose. A loop that never runs, or one that stops early, therefore sets the bar to upgradable without ever telling listeners the bar completed.

My fix is to guard the event in the fallback with the same !alreadyFull check the loop uses. The upgraded flag already keeps the two paths apart, so the event fires at most once, and a bar that was already full before this reward still stays silent. I'll update both comments to match. A test should cover three cases: with zero duration, a filling reward fires the event exactly once; on the normal path it still fires only once; and with an already-full bar it never fires.